The internal class that handles edge labels in the hierarchical layout is called `z7Lu`. That name says nothing about what the class does. The class stores itself in the graph context, memorizes labels, measures label extents and moves labels to their final positions. Yet every consumer reads as `z7Lu.Y7LP(graph)` or takes a `z7Lu labelSupport` parameter. This covers the long-edge label configuration, self-loop routing, self-loop labels and overlap checks. The class should carry a name that states its role, so that readers of these call sites can follow the label handling. Behavior must stay exactly as it is.

In this file, `LongEdgeLabelConfiguration` keeps a `z7Lu labelSupport` field, which the constructor receives. It calls static members of the class in several places. `ApplyLabelPositions` fetches the handler with `z7Lu.Y7LP(this.graph)` before moving labels. The direction-aware pass does the same, then calls `MemorizeLabel` and `z7Lu.y7LI(label.pQF, edge, context)`. The extent computation adds `z7Lu.y7mu(label)` to the label width on whichever side `AllowsLeftOfEdge() ^ flipped` selects. None of this is wrong. The problem is that the type name hides what these calls do. I want to rename the class itself to `HierarchicalEdgeLabelHandler`, which matches its doc comment about label element handling.

I'm limiting this to a type rename on purpose. It is tempting to also rename `Y7LP`, `y7LI`, `y7mu`, `l7Lo` and `i7LM`, but each of those needs its own understanding of semantics. Mixing them in would turn a mechanical, reviewable change into a risky one. So every method name, the `HandlerDataKey` storage through `bXdP.DXWk`, and all argument orders stay untouched. Only the type references change.

The rename has to reach every reference, or the build breaks. That includes the class declaration and its constructor. Inside the class it covers `ValueDataKey<...>` and `Remove<...>`, plus the signatures of `i7LM`, `V7L8` and `l7Lo`. Outside, it reaches the self-loop router's `j7bH`, `RouteSelfLoops` and `AssignSegments`, the self-loop label's `Register` and its `Y7LP` lookup, `q7DW` and `Overlaps`, and other files I still need to grep for. Because the type is internal, no public API changes. No new test is needed. The existing layout tests should pass unchanged, and a successful compile confirms that no reference was missed.